The angular unit names that parsers and callers use are misleading. Today "Degrees" means a plain decimal degree value, while "DecimalDegrees" means a single number that packs degrees, minutes and seconds, which is probably the opposite of what most people expect. Callers building a Latitude, Longitude or RawAngle from one number can pick the wrong unit and get silently wrong angles. The unit names should say plainly which one is decimal degrees and which one is decimal-encoded DMS.

In the single-number path, ParseLatitude, ParseLongitude and the RawAngle parser choose the unit from dmsKind. When dmsKind is DMSKind.Degrees they pass AngularUnit.Degrees, and otherwise AngularUnit.DecimalDegrees, which is the packed DMS form. So the code reads backwards. "DecimalDegrees" sounds like the plain degree value but is used for the packed form. I am renaming the enum members so that the plain decimal value is AngularUnit.DecimalDegrees and the packed form is AngularUnit.DecimalDMS, with no separate Degrees member. I am keeping the meaning and only changing the names, so the mapping from DMSKind stays as it is. DMSKind.Degrees goes to the plain decimal unit and every other kind goes to the packed one. I am also fixing the comment in ParseLatitude so it says which DMSKind matches which unit.

The enum itself and every constructor or converter that switches on AngularUnit live elsewhere. They need the same rename, and any switch arm that used the old Degrees member has to move to DecimalDegrees without changing what it computes. Call sites and docs also need a look, because an old DecimalDegrees reference that still compiles would now mean something different. Tests should parse one number under each DMSKind for latitude, longitude and raw angles, and check that the plain and packed readings still give the same values as before.